The helper for user feedback, UFT_Helper, is confusing to call. Showing a message box and writing a log entry go through several names, including AddLog, MsgboxShow, ClientLog and an unclear one, acma, that covers both jobs. From a call site you cannot tell whether the user gets a dialog or just a log line. I want one clearly named entry point for dialogs and one for log messages, used the same way everywhere, with no change to what users see.

Today this view model logs the subscription count and the replaced OI id through UFT_Helper.AddLog, each with a LogMsgType. It shows the "select at least one" notice and the delete confirmation through UFT_Helper.MsgboxShow, and the confirmation returns a MessageBoxResult. Other view models do the same jobs through ClientLog and acma. Those names are overloaded across both purposes, and only the argument types decide the path: a null first argument with an IconType means a dialog, while a string with a LogMsgType means a log. So the intent stays hidden, and the same job is spelled several ways. The fix is to settle on two names for the helper's methods, one for dialogs and one for log messages, and rename every call. Wrapping the old names as forwarders would keep the duplication going.

Nothing else should move. The arguments, the argument order, the icons, the button sets and the use of the return value all stay exactly as they are at each call site. I need to check that each renamed call resolves to the same overload as before: the four-argument dialog with an icon, the five-argument YesNo form that returns a MessageBoxResult, and the longer form elsewhere that compares against 1. I also need to check that no call with a null first argument now resolves ambiguously. The helper itself and every other caller in the project have to be renamed together, or the build breaks. A test should confirm that the delete still goes ahead only on an OK result, and that the log messages still carry the same text and category.